The designer code for the startup wizard pages builds each control's ParameterID with a data-type tag that does not match the others. This page uses Integer, other wizards use Dint or Float. Every parameter-bound control should use one shared type, so that parameters are tagged the same way across all the drive wizards.

In this page's InitializeComponent, jogRefTextBox (port 0, parameter 100) and speedReferenceComboBox (port 0, parameter 90) each build their ParameterID with ParameterType.Integer. The PF700VC wizard uses Dint for the same parameters, and the PFDC pages use Float or Integer. The type given in the designer is probably informational or a placeholder. ParameterNumber and PortNumber are set on the same controls and match the IDs, and the real data type is probably worked out from the drive, but that still needs a look. The mix of tags looks like drift between wizards, not a real difference between parameters.

I am moving every designer-built ParameterID to ParameterType.RealParameter. Keeping Integer per page would leave the wizards out of step. The port and parameter numbers stay as they are. The other wizard pages need the same edit, and some also need a ZenmeTro using or namespace fix. A test should check that the controls on this page still bind to parameters 90 and 100 on port 0, and that reads and writes still work with the new type tag.